The boss scripts are cluttered with noise. The health-bar update casts both operands to float, and the heart boss spells out full generic collection type names. I want this tidied for readability, with the health bar and the shuffle behaving exactly as they do now.

The heart boss sets `bossHealthBar.value` to `(float)currentHP / (float)HP`. Casting the numerator alone already makes it a float division, because C# promotes `HP` on its own. The second cast adds nothing. The first cast has to stay, though: without it the result would be integer division, which truncates to 0 from the first hit onward. Dropping only the `HP` cast gives the same value in every case, including whatever `HP` of zero produced before. The same expression appears in the other boss classes (Bladder, Stomach, Lung, Eye, Nose, Intestine), so I am cleaning them in the same pass to keep them consistent.

`RandomPermutation` writes `System.Collections.Generic.IList` and `SortedList` out in full. I am shortening them to `IList<int>` and `SortedList<int, int>`. That only compiles if the file imports `System.Collections.Generic`, so I still need to check that and add the using directive if it is missing. The method's logic stays as it is. A test should check that the health-bar fraction after a few hits is unchanged, and that `RandomPermutation` still returns every value from `min` to `max` inclusive exactly once.